In the dialog where the bottom and top offsets are typed in millimetres, fixing a bad entry in one offset box should clear only that box's error. Today the whole validator is reset once neither offset box shows an error, which is fragile and can wipe errors recorded elsewhere. The form should still refuse to proceed while any other error is outstanding.

Right now, when tbBottomOffset or tbTopOffset parses as a double, the handler stores the offset converted from millimetres to feet. It then blanks that box's message on errorProviderTip. If the other offset box's message is also empty, it calls ConValidator.Reset(). That only works on the assumption written in the comment, that the validator holds nothing but these two boxes' errors. The check also reads the visible error text rather than what the validator has recorded, so the two can drift apart. Any other error added to the validator, whether from another control or one not tied to a control, would be lost as soon as both offsets are valid.

The validator now has RemoveControlError(Control). It takes the control out of _controlErrors and clears that control's message on its own ErrorProvider. I'll call it for the box whose value was just corrected, and drop both the Reset() call and the cross-check of the other box. I still need to check that the else branches add their errors through the same validator. If they still use errorProviderTip directly, the recorded errors and the displayed ones won't match. A test should set both offsets invalid, then fix one, and confirm the other box's error remains. It should also confirm that an unrelated error recorded on the validator survives when both boxes are corrected.